The route monitoring works out a colour for each route task from the states of its control points, but the route task view model has nowhere to hold it, so the list cannot show it. Also, a newly created route task starts with an "Undefined" status, which does not fit the reworked status set. A new task should start as Planned.

Right now RouteTaskVm registers its status dependency property with RouteTaskStatus.Undefined as the default. The statuses are being reworked around Planned and Closed (Closed replaces COMPLETE elsewhere), and waybill statuses become Planned, Actual, Awaiting and Closed. So a fresh task should default to Planned, which is probably the honest starting state. A static change handler in the class already calls routeTask.OnPropertyChanged("Color"), yet the view model has no Color member. Any binding to it therefore resolves to nothing, and the monitoring has nowhere to put its result.

I'll add Color as a Brush dependency property, matching how this class and ControlPointVm declare their other state. ControlPointVm gets a parallel Color for its visit-time colouring. It is two-way by default and hooked to an IsColorChanged callback, which I still need to check exists with the right signature. The default is null, meaning "no colour yet" until monitoring sets one, so templates and converters must tolerate a null brush. Tests should pin down that a new RouteTaskVm reports Planned and a null Color, and that setting Color is read back and notifies listeners.